The transactional wrapper operation's code uses names that misdescribe it. The committable transaction variable is misspelled with three m's. The boolean that decides whether to finish the asynchronous operation is called `succeeded`, yet it is also true when the operation ends in failure, for example when a failure was already recorded and no commit is tried. Readers take it as a success flag and misread the completion path. Please rename these so the names say what the values actually mean, without changing behaviour, in line with the same naming cleanup across the other operation classes.

Today the method that starts a new transaction puts the new `CommittableTransaction` in a local spelled `commmittableTransaction`. If building the `CommittableTransactionContext` throws, the catch block disposes that transaction before rethrowing. The spelling is plainly a typo. It does nothing at runtime, but it makes searching for the variable awkward and looks careless in code that is about ownership and disposal. I am fixing only the spelling. The try/catch/dispose logic stays as it is.

The bigger problem is `succeeded`. In `InitiateOperationExecution`, `FinishAsyncOperationExecution` and `FinishAsyncTransactionCompletion`, a local bool takes the return value of `CompleteAsyncOperationExecutionPart`. If it is true, `CompleteAsyncOperationExecution` runs outside the try block. Inside `CompleteAsyncOperationExecutionPart` the same name holds `count >= ExecutionParts`. When the count is exactly 2, it either tries the commit and recomputes the flag, or, when a failure is already recorded, sets it to true outright. So a true value means "this caller reported the final part and must finish the operation". It does not mean the work succeeded. The failure branch makes that obvious: the comment there says the operation completes at two parts with the transaction left uncompleted.

I am choosing `completed` because it matches both the method name, `CompleteAsyncOperationExecutionPart`, and the call it guards, `CompleteAsyncOperationExecution`. I thought about something more descriptive, such as an enum result or a rename of the method. That would reach beyond this cleanup, and the bool already carries the right amount of information. The method comments already say "whichever caller reports the fourth part finishes the whole operation", so a name about completion fits the existing wording.

The rename has to keep definite assignment intact. In each caller the bool is declared before the try and assigned only inside it. The catch handler rethrows, so the read after the try is still definitely assigned under the new name. All reads and writes inside `CompleteAsyncOperationExecutionPart` must change together, including the assignments in the commit branch and the failure branch and the final return, so that no stray `succeeded` is left behind. The exception locals in the catch blocks and in the bodies keep their names. That shadowing pattern already compiles because the scopes are separate.

The same pass touches neighbouring operation classes. The `SubOperation` getters rename `local` to `subOperation`, and the retry filter's `containsType` becomes `matchesNoType`, which again fixes a name that said the opposite of its value. One neighbouring call now passes `1` to the `WrapperOperationAsyncResult` constructor instead of `ExecutingStatus`. Whether that changes anything depends on what `ExecutingStatus` evaluates to, and that still needs a look rather than an assumption that it is purely cosmetic.

There is no behaviour to add, so tests here should confirm nothing moved. The existing asynchronous tests should keep passing. It is worth making sure at least one test covers each path. One: a sub-operation that fails, where the async result completes with its exception and the callback fires once without a commit. Two: a successful run where the commit happens and completion occurs exactly once, whichever thread reports the last part. Three: a context-construction failure where the new transaction is disposed. Those tests fix in place the meaning the new names describe.